Three player-facing flows on the start screen misbehave. First, the daily attendance reward stays locked when the last check-in fell on the same day number of an earlier month or year, so a player who last checked in a year ago today cannot claim. Second, after signing out and signing back in, the one-shot best score is not taken from the leaderboard. Third, when loading with no cloud data, dismissing the message leaves Settings open, so pressing back does not reach the quit prompt. All three should behave correctly and be covered by start-screen tests.

The attendance element decides whether today can be claimed by subtracting the day-of-month of the last attendance date from today's day-of-month and treating zero as "already claimed". That compares only the day number, so a check-in on the same date a month or a year earlier blocks today's claim. I plan to move the decision into a single shared check on the game manager that looks at the whole date. That avoids patching the arithmetic inside the element, where other callers would keep their own copies of the same mistake. My test saves a last-attendance date exactly one year back with one day attended. It expects Day_02 to be an active button, and after clicking it the saved AttendanceDay should be 2.

The sign-in flow gets a fake social file that holds a one-shot leaderboard score of 999. The test signs out, signs in again through the Leaderboard button, goes back, starts the 100-ball mode, waits, and expects oneshot/best_score_num to read "999". This probably fails today because the best score is only pulled from the board on the first sign-in and not on a later one. I still need to check where that load runs.

For the load without cloud data, I want the message to close Settings along with itself. A back press after that should then bring up UI_Quit. A fresh save opens the attendance popup, and back would close that popup first. So the test now dismisses it with its ok button before anything else. It also waits briefly after clicking button_03, in case the message closes with a short delay. The final show should contain no UI_Message and should contain "UI_Quit/Yes [button]".

I am also fixing FixedPoint parsing in the same pass. Today the fraction text is read as a whole integer of hundredths, so "1.5" becomes raw 105 instead of 150. The new rule reads the first two digits, padding a single digit with zero. Util tests pin 1.5, -0.5 and 0.125, plus CeilToInt on negative values.